The generated NSX Policy API classes call the password helper as `this.ConvertSecureStringToString(...)` when they build the Basic Authorization header. That instance-qualified form no longer fits how the helper is meant to be reached: it is being made a shared helper that does not depend on a particular API object. Every call site needs to use the plain, unqualified call so the project builds. The Basic header must stay exactly as it is: sent only when both user name and password are non-empty, with the value "Basic " plus the Base64 of "user:password".

In each operation of this API class, the request setup checks `!String.IsNullOrEmpty(this.Configuration.Username)`, `this.Configuration.Password != null` and `this.Configuration.Password.Length > 0`. Only when all three hold does it add an "Authorization" header. Its value is "Basic " followed by `ClientUtils.Base64Encode` of the user name, a colon, and the plain text that `this.ConvertSecureStringToString` produces from the SecureString password. The same single line is repeated in every operation of this file, and the sibling API files follow the same pattern.

The conversion reads nothing from the API instance. It takes a SecureString and returns a string, so it has no reason to be an instance member. I am probably turning it into a static helper that all the API classes share. C# does not allow a static member to be reached through an instance reference. Every `this.ConvertSecureStringToString(...)` would then stop compiling, and that is why each call site has to change along with the helper.

The code suggests a few ways to handle this. I could keep an instance wrapper that forwards to the static version. That leaves a redundant member on every API class and hides the real fact, which is that the conversion has no state. I could also qualify each call with a class name, but that ties every call site to where the helper lives today. Dropping `this.` and calling `ConvertSecureStringToString(...)` unqualified is the smallest textual change. It resolves whether the helper sits on the class itself or on a base it inherits from. It also differs from how the surrounding code calls `ClientUtils.Base64Encode` as a fully namespace-qualified static call. I still need to confirm where the helper ends up, so that the unqualified name resolves in every API class and not only this one.

Behaviour must not move at all. The guard condition stays the same, so an empty or null password still means no Basic header, and an empty user name still means none either. The string that gets encoded is still user name, colon, converted password. The ApiKeyAuth block that follows is untouched. One thing to keep in mind: once the helper is static, it must not lean on any per-instance state, and that includes cached or disposed values. Any such dependency would quietly break the calls that used to go through `this`.

This one-line edit has to be applied to every occurrence, and the other API files in the namespace carry the same line several times each. Any file left with `this.` will fail to build once the helper is static, so I will search the whole project for `this.ConvertSecureStringToString` and not rely on the files I have open. If these classes come from a template, the template probably needs the same edit, or the next regeneration will bring the old form back. That is worth checking.

A test should pin the observable header, not the call form. User "admin" with password "secret" must give exactly "Basic YWRtaW46c2VjcmV0". User "a" with password "b" must give "Basic YTpi". With an empty password, with a null password, or with an empty user name, no Authorization header from Basic auth should be present. A check that calls the helper directly, without any API instance, would also confirm that it works as a shared helper.